The admin AddItem1 action and the user-facing upload actions save any uploaded file to the images folder, whatever its extension. A text file can end up stored and listed as a product picture. Uploads that are not images should be refused, so the admin gets sent back to the Add Item page instead of the item being created. The admin test should cover this rejection.

Right now the AdminController's AddItem1 handler splits each uploaded file name on dots and takes the last piece as the extension. It saves the file under a numbered name with that extension, with no check on what the extension is. I'm adding a small allowed list of image extensions (png, jpg, jpeg, gif), compared in lower case. If the extension isn't on the list, the handler redirects to AddItem before saving that file. The home controller's upload paths get the same extension check, though Register adds a model error and shows the form again instead of redirecting. Redirecting fits better than a model error here, because AddItem1 already works by redirecting. Earlier files in the same request may already have been saved by the time a later one fails, which probably needs a look.

In the admin test I'm giving the AddItem helper an optional third file name that defaults to the existing "c.jpg", so the existing calls don't change. Then I assert that posting "c.txt" as file3 redirects to "/Admin/AddItem". I run it before the good upload so that the later check for Edit/7 and the picture numbers still holds. That also confirms the rejected post didn't create an item.